The race-choice validation for contracts no longer builds against the updated race-state API. The federation invite/create check now needs to know whether the action comes directly from the player, but the Federation creation and Acutian "convince to join" contract cases never say so. As a result their reasons can differ from the client-side join check they sit beside. The named arguments used for the alive check and the owned-planet count also no longer match. Contract target validation should compile again and report the same reasons as before, with player-initiated federation contracts judged as player actions.

In the contract race-choice validation, the federation creation case runs two checks. `GetCanJoinFederation` tests the client itself and already receives `this.IsDirectPlayerAction`. `GetCanInviteIntoFederationOrCreateWith` tests the chosen race with `FederationCheckKind.Creation` and gets no such flag. The Acutian join-by-convincing case calls the same invite check with `FederationCheckKind.JoinByOtherRaceConvincing`, also without the flag. Elsewhere, the aid contracts and `SendWarshipEngineers` call `GetIsStillAlive(AllowDeadRaces: false)`. The resistance-related cases (`SmuggleInResistanceFighters`, `InciteResistance`, `PrisonBreak`) call `GetNumberOfOwnedPlanets(IncludeHostageWorlds: true)`.

The race-state side is being reworked along with this. Related code in other files now passes arguments explicitly that used to be left to defaults, for example `StartNewAction(action, BleatType.None)` and the fuller `DoCompletionLogic` call. I expect the invite check's signature to gain a direct-player-action parameter the caller must supply. Both federation callers already have `IsDirectPlayerAction` on hand, so I pass it. That way the target-race check and the client-side join check read the same flag, instead of the invite check silently treating every call one way. I pass it in both cases and not only in the creation one. The convincing variant is just as much a player-chosen contract, and making only one of them aware of the flag would leave them inconsistent.

The named arguments are the other compile break. I probably can't rely on the old parameter names `AllowDeadRaces` and `IncludeHostageWorlds` surviving the rework. I could rename the named arguments to whatever the new parameters are called, but positional `false` and `true` keep the same values and don't depend on the new names. For `GetIsStillAlive` I pass `false` in the same position, so the aid and engineer contracts should still count a dead target as blocked. The comment explaining why `AllowDeadRaces` is spelled out refers to a name that's going away, so I drop it rather than let it drift. For `GetNumberOfOwnedPlanets(true)`, the surrounding comment described the flag as counting hostage worlds. As I understand the reworked method, the boolean is about destroyed planets, so I update that comment to match. I should confirm this against the method itself before relying on it.

The edge cases sit in those attitude gates. A race whose owned-planet count comes out as zero skips the attitude bar entirely: -75 for smuggling and inciting, 0 for prison break. If the meaning of `true` in that count has changed, the set of races that skip the gate changes with it. So I need to check which planets the flag now includes. I also want to confirm the ordering notes still hold. The Acutian case still adds federation reasons before the dead and Obscura ones, and choosing your own race for aid still yields `CV_UnspecifiedBlocking` twice. Neither ordering is touched here.

Beyond this file, every other caller of the invite check has to supply the new argument. That includes any AI-side federation logic, which should probably pass false. Any remaining named uses of the two renamed parameters also need the same treatment. The other partial classes appear to be getting that sweep already.

Tests should pin down several things. With `IsDirectPlayerAction` set versus unset, the Federation creation and Acutian convincing cases should return reason lists that match whatever the invite check now does for each. For the aid contracts, a dead target should still produce `CV_RaceChoiceInvalidBecause_Dead`. For the smuggling, inciting and prison-break contracts, the attitude reason should appear only when the owned-planet count is above zero and the attitude exceeds the stated threshold.